The lobby timer tests for the activity button countdown and the cross-server PVP cooldown are unreliable now that the lobby's timed events draw on live server answers. The PVP screen's standing arrives asynchronously and can land after the test has set its cooldown, and the activity countdown can depend on leftover daily state. Both tests should check the timers deterministically, whatever a given day's state is.

The activity countdown test sets the EverMark bit on the server's and the client's player. It then puts TActivityGiftTime.mActTime two seconds short of noon, runs one frame, and expects "00:00:02". The daily state is never reset, so probably whatever DayMark holds can change what the activity button shows. I zero DayMark on both aPlayer.mData and GManData.mPlayer so they agree. The button may also need more than one frame to refresh, so I run two frames. Two frames eat a little time, and an exact two-second offset could then display as 01. I start from 2.05 seconds before noon so the label still reads 00:00:02. The later check after RunFor(2.1f) for "00:00:00" still holds.

For the cross-server PVP test, the screen now answers to Rec_CrossServerPVP_Msg. That handler writes TCrossServerPVPTime.mCDSecond and then ShowStanding fills DSPVP/Num. If the test sets mCDSecond to 61.5 before that answer arrives, the answer overwrites it and "01:01" fails. Waiting only for mNowUI is not enough. I also wait for DSPVP/Num to read "15", the full challenge count the fake server gives, which shows the answer has been applied before the cooldown is forced.